The `ICheck` interface no longer lives in the `QuareDor.Net.Interfaces` namespace, so this CDI check class, which imports that namespace and names the interface by its full path, no longer builds. The CDI check must keep implementing `Init` and `Run` as before, and compile against the interface's new home.

Right now the file imports `QuareDor.Net.Interfaces` and writes both explicit implementations as `QuareDor.Net.Interfaces.ICheck.Init(...)` and `QuareDor.Net.Interfaces.ICheck.Run()`. With `ICheck` moved out of that namespace, both the using directive and the fully qualified names point at nothing. The class sits in `QuareDor.Net.Check.CDI` and already imports `QuareDor.Net.Check` and `QuareDor.Net.Check.CDI`. So the plain name `ICheck` should probably resolve, either through one of those imports or through an enclosing namespace. I still need to confirm where the interface ended up.

I could swap in the new full namespace, but the short name is less brittle if it moves again. So I drop the stale using and write `ICheck.Init` and `ICheck.Run`. The signatures and bodies stay exactly as they are, so `Run` still depends on `Init` having created `CheckProcessor`. I should search for any other check classes or callers that still use the old namespace, and make sure no other type named `ICheck` makes the short name ambiguous. The real test is that the project builds. Beyond that, casting this check to `ICheck` should still let callers run `Init` and then `Run`.